The main form keeps the user's chosen output format in a field named `index1`. The name says nothing about what it holds, yet it drives nearly everything: which conversion routine runs, which server and port are used for Gmail, Yahoo or a custom IMAP account, which warning text appears, and how the output folder is chosen. Readers of the conversion, IMAP and Exchange code have to work out its meaning every time. Please give this field a name that says it is the selected format's index. Behaviour must stay exactly the same, and the project must still build.

Today `MainWindow` declares a private int `index1`, and its doc comment only says "Instance of index1". The value clearly works as a format selector. Values 22 to 25 pick the Gmail, Yahoo and custom IMAP paths, with the server and port chosen from them. 19 and 20 go to `Office365Option`, 21 to `ExchangeServerOption`, 0 to `MBoxToOutlook`, 14 to `ConvertToNotesDatabase`, 15 to the tar.gz path, 17 to the Thunderbird profile and 18 to `ProcessFilesLocal`. Every other value indexes the `savingTypes` array to choose a folder writer. The reset code sets it back to 0 next to `folderCombo` and `sourceCombo`.

The problem is only readability. A bare `index1` gives no hint that it means "which output format the user picked". The same number is compared in many places, so every reader has to rebuild that meaning. I'll rename it to `formatIndex` and rewrite the doc comment to match. Renaming fixes the root cause, the unclear name. Adding a comment while keeping the name would not help readers of the other files, who only see the bare identifier.

I've thought about going further: replacing the literal numbers with an enum, or the long if/else chains with a switch. That would change much more code. It could also quietly change how `savingTypes[this.formatIndex]` behaves, because that array lookup depends on the raw integer order. So this change is a pure rename, with every comparison and literal left as it is. Doing it as one mechanical step keeps it easy to review. Naming the magic numbers can be done separately later.

`MainWindow` is a partial class, and the field is read in several other files. These include the Exchange/Office 365 thread start (`formatIndex == 21`), the tar packing check (`== 15`), the MHTML and text branches in the message writer (`== 7`, `== 3`), and the IMAP login and warning paths (22 to 25). All of those must be updated together, or the build fails. I also need to search the whole project for any remaining `index1`, including the designer file and any reflection or string-based references. A stale comment in the IMAP code that mentions the old name should be updated too.

For edge cases, since only the name changes, behaviour such as the out-of-range index into `savingTypes` stays as it is. I also need to keep the name from clashing with existing members. A local or parameter already called `formatIndex` in any of these partial files would shadow the field, so I'll check for that. The places that use `this.` and the places that don't should both resolve to the field afterwards.

The main check is that the project compiles with no leftover `index1`. Beyond that, a test should pin down the behaviour for the key values. Index 0 should still open the Outlook save dialog path in `BrowseOutputFolder`. Index 14 should still lead to the Notes path. Indices 22/23 should still set `imap.gmail.com` and port 993 in the login flow, 24 should set `imap.mail.yahoo.com`, and 25 should still require the server and port fields. The reset code should still leave the index at 0.